When the RTF template is re-emitted, two things come out wrong. Control symbols, meaning a backslash followed by a character the reader has no specific case for, are not classified as key characters. One keyword outside tables is rewritten with a color index remapped through the color table instead of being copied through as written. Both should survive unchanged so Word reads the output as the template intended.

In the reader's switch on the character after a backslash, the default branch already fills FLastRead with the backslash plus that character, but it reports EKkwType.kwNone. Callers probably treat kwNone as "nothing recognised", so these control symbols get handled as something other than RTF control text. Every explicit branch that builds a "\\x" string needs a matching type, so the fix is to report kwKeyChar here too and leave the FLastRead assembly alone.

The writer's case just before case 19 (TS) rebuilds its output from FLastKey, ColorTable.Old2New(Convert.ToInt32(FLastParam)) and FLastDelimeter, guarded by !FOwner.InTable. The comment says this case is kept for Word compatibility rather than to fix broken templates, so remapping the value is the wrong choice. I would write FLastRead verbatim and keep the InTable guard. A test should check two things: that an unhandled control symbol comes back as kwKeyChar with its text intact, and that this keyword outside a table is written byte-for-byte.